The apports context values still use French names (Apporteur, Commercant). The rest of the service has moved to English harvest and billing vocabulary. I want these context values named consistently with that vocabulary, with no change in behaviour, so the mapping and filtering code reads clearly.

Today this code switches on model.Context.Context in one place. Apporteur sets the company filter to CompanyTypeFilter.Provider, and Commercant sets it to CompanyTypeFilter.Both. Separately, the raw contexte string is parsed: "0" maps to Commercant, "1" to Apporteur, and anything else falls back to Commercant. The logic is fine; only the names are out of step. The provider side corresponds to harvest and the merchant side to billing, so I rename the members to match. I considered keeping the old members as obsolete aliases, but that would leave both vocabularies in use, so I do a straight rename.

The enum declaration and every other reference must be renamed in the same pass. I still need to check whether ApportsContext is ever serialized or stored by member name. If it is, renaming would break existing clients or stored data. The "0"/"1" parsing here suggests callers send numbers, but that is worth confirming. Tests should pin down that "0" and unknown strings give billing, "1" gives harvest, harvest filters on Provider, and billing on Both.